The native curve helpers in the SDK adapter's Module1 have names that say nothing about what they handle. CopyParamBlock works on float curves, CopyStateRecord on CurveMap (Vector3d) curves, and CopyLinkList on ChannelMap (RGB colour) curves. The matching create and destroy helpers are named the same way. Anyone reading or writing a curve property has to check the pointer casts to know which helper fits. I want each create, copy and destroy helper named after the curve type it serves, and every existing caller to keep working the same way under the new names.

Each curve property in this adapter works the same way. The getter looks in curve_holder_ for a cached wrapper. If none is there, it makes a new one: a CurveVector3d for slope, direction and centre-position, a CurveFloat for magnitude and area, and a CurveColorRgb for the centre colour. It takes the wrapper's native pointer through Impl() and asks Module1 to copy the node's curve into it. Then it stores the wrapper under a fixed key such as "Field_Slope_Curve". The setter passes the value's native curve to the node's Set function. It then copies the node's curve back into the cached wrapper, so a later read shows the change.

The copy calls are where the code is hard to read. The float curves go through CopyParamBlock, the CurveMap curves through CopyStateRecord, and the ChannelMap curves through CopyLinkList. None of those names matches the Engine.Editor type in the cast beside it. So the only way to check that a property uses the right helper is to read the cast. The pointer types probably stop a mismatch from compiling, but that does not make the code easier to read or review. The create and destroy helpers the tests use have the same problem.

I want to rename the whole family so the name states the type. Float curves get CopyFloatCurve, CreateFloatCurve and DestroyFloatCurve. CurveMap curves get CopyCurveMap, CreateCurveMap and DestroyCurveMap. ChannelMap curves get CopyChannelMap, CreateChannelMap and DestroyChannelMap. I considered adding the new names as aliases over the old ones and leaving existing callers alone. That would leave two names for every operation and keep the misleading ones in use. A clean rename across every caller in one step is easier to follow and to check.

Behaviour must not change. Argument order stays as it is, with the destination first and the node's curve second, in both the getter and the setter. The cache keys, the lazy creation, and the order in the setter (write to the node, then refresh the cache) all stay the same. The comments that explain the copy semantics still hold. A few of them name the old helpers, such as the notes in the generate-timing and translate-value properties. Those should use the new names so they don't point at functions that no longer exist.

The rename reaches past this file. The Module1 declarations have to change, and so does every adapter file that calls these helpers. That includes the generate-timing, translate and rotate curves and the vertex colour curves for left-top and right-top. The test helpers that create and destroy curves by kind also change, as do the float-curve tests for insertion, iterators and removal and the round-trip test through the node. I still need a search across the project for any other caller, including any that builds the name as a string, before I call it done.

For testing, a successful build already shows that no caller uses an old name. The behaviour test I care about is the round trip for each of the three kinds. Set a curve on a node, read it back through the copy helper into a separate curve, and check that the keys match. Then change the copy and check that the node's curve stays as it was, which confirms the copy does not share the node's data. That test already has this shape, and it should pass unchanged apart from the names.